When a "Rating Index" column is added to the allocations table in the efficient frontier form, the allocations grid does not show the new column properly. Its headings can stay stale and no longer match the table's columns. The grid should always display the table's current columns under their own headings, so users see what was actually added.

The current code calls AddColumnsAfter on dtAllocs to insert "Rating Index" after "Rating", fills each row, and then calls btnUpdateAssetClassAndCheckAddSummaryRow_Click. It never rebinds dgvAllocs, so a column added to the DataTable probably does not appear in the right place or under the right heading. The grid is left out of step with the table. The fix is to rebind: set DataSource to null and then back to dtAllocs.

That same method also runs during a cell edit, when "Rating Index" already exists. Rebinding in that case would be unneeded, and it would likely disrupt the edit in progress. So before adding, I record whether the column is missing, and I rebind only when it is genuinely new. I still call the summary-row refresh afterwards, as it is called now.

The Rapid SCR path in the other handler also adds columns and needs the same rebind. A test should check that the grid's header texts equal the table's column names, and that the first row's cell values match. It should check this before and after Rapid SCR. I also move the "add new SCR-named column" check in that test to after the waterfall check.